When the payment screen closes with a Beam intent still live, a cancel call that faults or is cancelled leaves no trace in the audit log. Such an intent may still have been paid, so this outcome needs a warning that flags it for manual reconciliation.

On close, the view model fires BeamBoltService.Instance.CancelActiveSaleAsync() and attaches a continuation. Right now that continuation returns silently when the task status is anything other than RanToCompletion, and also when the result is null. Only a completed call with a result gets logged: a warning naming the charge if it came back Approved, otherwise a different entry. The gap is the faulted or cancelled case. We never learned what happened to liveBeamIntent, so the customer may have paid, and nothing in the Close-Audit trail says so.

I'll split the early return. A non-completed status gets its own boltLog.Warning carrying the intent, t.Status, and the base exception message, and marks the intent for manual reconciliation. I use t.Exception?.GetBaseException() because a cancelled task has no exception, so the message is simply empty. I'm keeping the null-result drop unchanged, because this issue is only about faults and cancellation. A test should fault the cancel task and check that the warning appears with the status. It should also check that a null result still produces no log entry.